When printing a know-how-protected block, the output-window message casts the block editor's object to a target-info provider just to get the PLC name. The cast is redundant and could fail if the object doesn't implement that interface. The message should name the PLC through the object directly.

In the know-how-protected branch of the printing service, we log MSG_KNOW_HOW_PROTECTED through service2 with a MessageCellParameters built from the PLC name and the block name joined by a slash. To get the PLC name, the code casts blockEditor.IecplObject to ITargetInfoProvider and reads PLC.Name. The cast is an explicit one, so if the object's runtime type didn't implement that interface it would throw instead of logging the message. The object's own type probably already exposes PLC, which would make the cast pure noise.

I'll read PLC directly from blockEditor.IecplObject and leave the message key, display strategy and "PLC/Block" format unchanged. Before that I still need to confirm that the object's declared type really has a PLC member with the same meaning as the one on the interface. If it does, this is a behaviour-preserving cleanup. A test should check that printing a protected block logs exactly the same "PLC/Block" text as before.